The collateral report fails when a record has no collateral type. Building the pipe-delimited detail line calls ToString() directly on the collateral field (Ccollateral), so a null value throws and the report cannot be produced for that data. The report should print such rows with that column left blank, padded to the usual width, and still include every other column so the layout stays aligned. All other columns should print exactly as they do today.

Each detail row of the report is built as one long concatenated string of pipe-separated, padded fields. The last field is get.Ccollateral.ToString().PadRight(9). When Ccollateral is null, calling ToString on it throws, and the whole row fails. The nearby comment already notes this. The other string fields in the row, such as CSCRIPCODE and CSCRIPNAME, go through Convert.ToString, which probably yields an empty string for null rather than throwing. I could copy that style. But Ccollateral is used as a string, so coalescing it to string.Empty before PadRight is more direct and makes the intent obvious. Nothing else in the expression needs to change.

With the fix, a null collateral prints as nine spaces between the pipes, so the column still lines up. Non-null values behave as before, including values longer than nine characters, which PadRight does not truncate. The haircut, market rate and collateral value keep their default ToString formatting. I also update the comment so it no longer says a null throws. A test should feed a record with a null Ccollateral and check that the line is produced with a blank nine-character final column and a closing pipe. A second case should confirm that a non-null value gives the same text as before.